The iTunes lookup code uses vague local names. In the track download path, `cleanString` actually holds the search URL and `str` holds a store link, so readers have to trace the code to learn what each variable contains. I want these locals renamed to describe their contents, with no change in behaviour. The store search, the opened link and its affiliate suffix must all stay exactly as they are.

In `TrackDownload`, the routine escapes `iTunesTrackTitle` after turning its spaces into '+'. It appends that to the search base to form `cleanString`. Then it adds the explicit, country and media parameters and fetches the result with `WWW`. When the first result has a non-empty `collectionViewUrl`, it takes that node's `ToString()` and calls Substring(1), storing the result in `str`. Then it drops the last character and appends "&at=AFFILIATE_TOKEN" before opening the link. Neither name tells you it holds a URL, so I'm renaming them to `searchUrl` and `url`. I'll keep the string building, the `Substring` calls and the `GetData("CountryCode", null)` call exactly as they are, because this is purely about readability.

The same `cleanString` naming appears in `ImportFrom`, so I'm renaming it to `searchUrl` there as well to keep the two consistent. Also in `ImportFrom`, I'm inlining the one-use `Lengthv` temporary. That makes the trackId handling mirror the artworkUrl100 line next to it. No new tests are needed. Any existing check should still see the same request URL and the same opened link, including the quote stripping and the affiliate suffix.